Some event handler names no longer say what they handle. The radio button's handler is wired only to Click but is called a CheckedChanged handler. The "Export to fit" button's handler is still called button1_Click. The names should match their controls and events, so nobody assumes the wrong wiring later.

Right now rb_specific_CheckedChanged is hooked to rb_specific.Click and to nothing else. Its doc comment even explains that Click alone is used so the file dialog opens once per selection or re-click. The name points a reader toward CheckedChanged semantics, which is exactly the double-firing this wiring avoids. I'll rename it rb_specific_Click and update the designer subscription in the same file so the two stay matched. I won't subscribe CheckedChanged as well, because that would reopen the dialog twice. The method body, including its rb_specific.Checked guard, stays as it is.

In the other form, button1_Click behind btn_expfit gets the same treatment and becomes btn_expfit_Click. Its designer hookup changes with it, and the vague saveFileDialog1 local becomes saveFileDialog. No behaviour changes. The thing to check is that each project still compiles and that clicking each control still runs its handler.